The list-row frames that derive from SimpleRectButtonBase (community, rank, notification, server, achievement, store and others) each override the base hooks under different names. Tap handling, per-frame input, pressed/released visuals and the row's height/id accessor are inconsistently named, so the rows can't be handled uniformly. CommunityFrame should follow the shared naming so it keeps overriding the base class correctly.

CommunityFrame currently overrides ShowDetailDialog for the tap action (it skips the dialog when _joinButton is pressed), RefreshButtons for per-frame input (calling base and then forwarding to _joinButton), and two empty visual hooks, OnSetup and OnTeardown. It also exposes GetFrameHeight, which returns FrameHeight. The sibling frames use differing names for the same slots, so once the base class settles on one vocabulary, these overrides no longer line up with the base. I'm renaming to the shared set: OnClick, ProcessInput, ShowPressedVisual, ShowReleasedVisual and GetId. I rename rather than add wrapper methods because the old names would be dead and keep the divergence alive.

The bodies stay as they are. The join-button guard in OnClick must still stop the details dialog from also opening, and ProcessInput must still call base first and then forward to _joinButton, with the null check kept. GetId still returns FrameHeight. The name is a little misleading, but it matches RankFrame and the others. Anything that calls GetFrameHeight or RefreshButtons on a CommunityFrame, probably the list/scroll controllers, needs updating, and that still needs a look. A test should check that tapping the join button does not open the detail dialog, and that ProcessInput reaches the join button.